ConvertValue in SelvevikData has two gaps. An empty string is always turned into DBNull, even when the target column is a string, so empty text is lost and stored as null. Values for byte, sbyte, short, ushort, uint, ulong, Guid and TimeSpan columns are not converted to their proper types either. Empty strings should stay as empty strings, and these types should convert correctly.

Right now ConvertValue returns DBNull.Value whenever string.IsNullOrEmpty(stringVal) is true or the value equals NullValue. That check runs before the type is looked at. So a legitimately empty string meant for a string column can't be told apart from a missing value. I'll narrow the null test: null or NullValue always gives DBNull, but an empty string gives DBNull only when the target type is not string. For non-string types that keeps the old behaviour, which matters because Convert.ToInt32 and similar would throw on empty input. Note that for typeof(object) an empty string still becomes DBNull. Only string itself is exempt.

Second, the if/else chain handles char, DateTime, enums and others, but none of the smaller or unsigned integer types, Guid, or TimeSpan. I'll add explicit branches before the IsEnum check so enums keep their path. I'll use the matching Convert methods for the numeric types, new Guid for Guid, and TimeSpan.Parse for TimeSpan. Tests should cover: an empty string with a string type returns "", an empty string with an int type returns DBNull, NullValue still returns DBNull, and each new type round-trips a sample value.